Repeated fields are lost during protobuf deserialization of these content messages. When a message arrives with possibleTags, raritiesList or levels entries, and the object's list starts out null, the parsed object ends up with that list still null or empty. Those tags, rarities and rod levels should survive a serialize/deserialize round trip, so that loaded content matches what was sent.

In the read paths for possibleTags, raritiesList and levels, the deserializer copies the field into a local (tmp or tmp2). If the field is null it creates a new List and assigns it only to that local. The loop then appends every consecutive entry (field 4 for possibleTags, field 6 for raritiesList, packed or unpacked) to the local list. Because the new list is never stored back on obj, a message whose list was null throws the parsed values away. The existing comment says items go into "a newly created list", but that list is never attached. When the list already exists, the code works, because the local refers to the same instance.

The smallest fix is to assign the new list to obj's field and the local in one expression. The local stays in use for the loop, and the path where the list already exists is unchanged. I could instead write the field back after the loop. But assigning at creation time keeps the object consistent even if reading stops partway through. I should probably also check the other repeated fields in this reader for the same pattern.

Tests should deserialize each message type from a fresh instance with a null list and confirm every entry is present. For raritiesList, I need cases for both the packed and the unpacked encodings. I should also test that a list that already exists is appended to rather than replaced.